Several small helpers in Module1 declare a local, assign it a default or null, and return it on the next line. This happens in the iterator-tag getters such as GetNonscalarIteratorTag and GetReplaceTextureIteratorTag, and in the FindEntity overload that takes an objectName. The extra variables add noise and make the helpers look as if they do more than they do. Each helper should return its value directly. Behaviour must not change.

Today GetNonscalarIteratorTag, GetReplaceTextureIteratorTag and GetObjectReplaceTextureIteratorTag each declare a local StdTypes._Nonscalar_ptr_iterator_tag named c, set it to default, and return it. The FindEntity overload that takes a libcore.ObjectName* sets a GeApplicationEntity* local b to null and returns it. None of these helpers reads its arguments; they only hand back an empty tag or a null pointer. The temporaries carry no information. I'm making each one return default or null directly, which matches the same cleanup going on in the sibling Module1 partials. Some of those use the explicit default(StdTypes._Scalar_ptr_iterator_tag) form or new StdTypes._Nonscalar_ptr_iterator_tag(). Here the return type already fixes the type, so bare default is enough and reads more cleanly.

I'm leaving the signatures alone, including the unused a and b pointer parameters. Callers probably use these tags to pick overloads, such as the range-destroy helpers that take an iterator tag, so the shape has to stay. For the tag struct, default and the old local are the same value. For FindEntity, returning null keeps the current "not found" result. The other FindEntity overload, which has real logic with an out parameter, is not part of this. Since behaviour should not change, a test only needs to confirm that the build still passes and that the objectName FindEntity overload still returns null.